On the quest result screen, tapping an ability drop opens the ability detail and then also opens a material detail popup for the same item. Only the matching detail view should appear. Separately, entering the result state can crash when there is no reward list. In that case it should proceed with no job marked as obtained.

In the drop-tap handler, the branch that calls ShowAbilityDetail is followed by a separate if that checks AssetCategoryId == 19 and has an else calling ShowMaterialDetail. Because that second if is independent, an ability drop fails the category-19 test and falls into the else, so a material detail opens on top of the ability detail. Making the faith check an else-if joins the three branches into one chain, so each drop opens exactly one view: ability, faith (category 19) or material. I keep the existing order and conditions instead of reshaping them into a switch, so faith and material items behave as before.

In the state that sets fsm_.IsJobGet, the loop reads fsm_.Reward.Count with no null check. It probably throws when Reward was never filled. Putting the null test in the loop condition lets a null Reward skip the loop, leaving IsJobGet false. A test should cover one tap per category, each opening a single detail, and a null Reward giving IsJobGet false with no exception.